The code that sorts each measurement into counting buckets is hard to read and easy to break. The flags that record how far a value lies beyond its tolerance have names that don't match the buckets they feed. For example, the flag for the band between 1.5 and 2.0 times the limit is called `gtTol02`. The bucket names ("Count", "OutOfScrap", "LessTolPlus15" and so on) are also typed as string literals in several places. Please make the names match their meaning and use the shared path names, so a typo or rename can't quietly desync the counters. The counting results must not change.

For each measurement, this code walks the characteristics and sets a few booleans. It then increments at most two entries in `CountedValues` according to a fixed priority. Scrap, tolerance and warning come from the usual limit checks. Within tolerance violations, `ValueIsOutOfLimitRange` is tried with factors 2.0, 1.5, 1.0 and 0.5, in that order, in an else-if chain. The first factor that fires sets one of four flags. If none fires, the fallthrough bucket is "LessTolPlus05". The loop also skips further characteristics once `tolerance` and the 2.0 flag are both set, because nothing can raise the result past that point.

The trouble is mostly naming. `tol02`, `gtTol02`, `ltTol01Gt02` and `ltTol015Gt01` read like encoded ranges, and the encodings don't line up with the factors or with the buckets they end up in. `gtTol02` is set in the 1.5 branch and feeds "LessTolPlus20". `ltTol01Gt02` is set in the 1.0 branch and feeds "LessTolPlus15". Anyone tuning thresholds has to trace each flag through to the counter to learn what it means. I'll rename them after their destination buckets: `greaterTolPlus20`, `lessTolPlus20`, `lessTolPlus15` and `lessTolPlus10`. The check, the flag and the counter then tell the same story.

The second issue is the string keys. "Count" appears twice: once to exclude it when `CountedValues` is seeded from `DataAggregation.CharacteristicPathNameList`, and once to build `resultPath`. Every bucket name is also spelled out at its increment. `CountedValues` is seeded from that list, so any spelling drift between the list and a literal only shows up at runtime as a missing dictionary key. The `DataAggregation` class probably already has named path constants that sit beside `CharacteristicPathNameList`. I'll reference those rather than add anything new here, so this file and the list share one source of truth. Before relying on them, I need to confirm each constant holds exactly the string it replaces, and that the list contains every bucket key except Count. A mismatch would throw on the first increment or silently change which path is looked up in `model`.

I'm deliberately not touching the logic. I could collapse the four flags into one "severity band" value, or drive the thresholds from a table. The explicit else-if chain already guarantees that only one band flag is set per characteristic, though several characteristics could set different flags. The final chain picks the highest band, and a restructure would have to preserve that across characteristics. That is a behavioural change with its own risk, so it doesn't belong in a rename.

The edge cases to keep intact are these. The `continue` short-circuit still keys on tolerance plus the top band. `!scrap` still gates OutOfTolerance while the band counter still increments under scrap. A value exactly on a band boundary depends on `ValueIsOutOfLimitRange`, which I'm not changing, so boundary behaviour stays as it is. Apart from the constants' values, nothing outside this file should need editing.

A test should pin the counts down before and after the change. It needs measurements that hit each band: beyond 2.0 times, between 1.5 and 2.0, between 1.0 and 1.5, between 0.5 and 1.0, and below 0.5 of the tolerance limit. It should also cover scrap with and without tolerance, warning only, and OK. It should assert the resulting `CountedValues` per key, and that no Count entry is seeded. A second assertion should check that the Count characteristic path still resolves under `ParentEntity.Path`.